The finished-envelope review window no longer matches the rest of the code. It reads the exterior result and the failure report through members they do not provide. It also sets navigation outcomes that are not in the shared outcome list.

On screen, the layers are wrong. The "Completed envelope" should be the print parts put back in place in the shared frame. The "Evidence clouds (Source)" layer should show the source triangles the envelope was resolved from, not the parts a second time.

The parts table and its count should list the result's parts. When no result exists, the window should show the failure's detail text.

Right now the window takes its part count and the parts table's items from `result.Triangles`. It draws the "Completed envelope" layer from `result.FinishedMesh`. The evidence layer is built by taking each entry of `result.Triangles` and shifting its triangles by `AssemblyOffsetMm`. When there is no result, it shows `failure?.Message`. Cancel sets `NavigationOutcome.Cancelled` and the scope button sets `NavigationOutcome.ChangeScope`. The outcome enum has `None, Continue, Back, Cancel, ReturnToScope, Completed, Revert`, and neither of those two names is among them. So the window can't build as it stands.

The result and failure members look like they have the same problem. As far as I can tell, the result now carries its print parts as `Parts` and its source geometry as `Original`. The failure from `ExteriorGeometry.Failure` is built from the exception's message, which ends up in what is probably a `Detail` field. I still need to confirm those member names on the record types before relying on them.

There is also a real mistake behind the naming drift. The layer labelled as evidence is actually the parts shifted into the assembly frame, and that is what the finished envelope should be. The evidence, meaning the source the envelope came from, isn't drawn at all.

I'll fix the outcomes first. Cancel becomes `NavigationOutcome.Cancel`. The scope button becomes `NavigationOutcome.ReturnToScope`, and it still sets the `ReturnToScope` property and a false dialog result. The detail button keeps `Completed` with a false dialog result, and the comment about callers checking `Detailed` still holds.

Next, the part count and the table's `ItemsSource` both come from `result?.Parts`. That keeps the existing comment true: it counts part entries, not triangles.

For the mesh, I considered keeping a separate finished-mesh member on the result. But that would be a second copy of geometry the parts already define, and the two could drift apart. Instead I'll build the envelope in the window. I take each part's triangles, add its `AssemblyOffsetMm` to every vertex, and wrap the lot in an `EnvelopeMesh`. That is the same transform the evidence layer used to apply. I'll pass an empty collection as its first argument; I should check what that argument means, since the window only reads `mesh.Triangles`. The evidence layer then simply gets `result.Original`. The aperture layer, which boxes openings with `SealDepth` set to `PitchMm`, stays as it is.

On edge cases: with a null result, the count falls back to 0 and the table gets a null source, as before. The text block shows the failure detail, or the generic sentence when there is no failure. A part with no triangles adds nothing to the envelope. If every part is empty, the envelope layer is empty, but the window should still open, and the camera setup should not be given degenerate bounds. That camera setup needs a look.

Other files are moving the same way. The remodeling window now uses `NavigationOutcome.Continue` and keeps the incoming options. So anything that switches on the review window's `Outcome` must use `Cancel` and `ReturnToScope`, and I should search the callers for the old names.

A test should pin down several things. The table's item count should equal `Parts.Count`. The envelope's triangle count should equal the sum of the parts' triangles, and each vertex should be offset by its part's `AssemblyOffsetMm`. The evidence layer should hold exactly `Original`. Cancel and scope should yield `Cancel` and `ReturnToScope` respectively, with `ReturnToScope` true only for scope. With no result, the shown text should be the failure's detail, and the fallback sentence when the failure is null.